The shared property on the global model is called listUris, but it holds downloaded Bitmap images, not URIs. The misleading name confuses anyone reading the fragment that fills it or the activity that shows a selected image. It should be named for what it holds, with unchanged behaviour.

Global.Default exposes a List<Bitmap> named listUris. The fragment that downloads images assigns its own listBitmap list to it after each download, and the image-viewer activity reads the entry at SelectIndexImage to pass to PictureShow.SetImageBitmap. The name suggests URIs, which makes these call sites read wrongly. I want a rename only. Keeping the old name and adding a comment would leave the confusion at every use, so I am renaming the property to listBitmap on the model. That matches the local list the fragment already builds.

Every reference has to move with it: the model declaration, the fragment assignment and the activity's null check, index and SetImageBitmap call. The comment above that check names the list, so it must use the new name too. The guard logic stays as it is. It still only checks SelectIndexImage for being non-negative, and it relies on the list possibly holding null placeholders. Other readers of the old name probably exist elsewhere in the project and still need a search, because the build will fail on any I miss. A test should show that the selected bitmap is still displayed and that a null entry is still skipped.